Three scene builders (the main menu, the level editor and the tower-defense game scene) each set up their main camera by hand with the same repeated steps. The setup should be written once, so the scenes stay consistent and a future change to the camera happens in one place.

Right now MainMenu, Editor and GameScene each create a "Main Camera" GameObject, tag it "MainCamera" and add a Camera component. Editor and GameScene also set the position and a rotation from Euler angles, (0,40,-30) with (50,0,0) and (0,30,-20) with (55,0,0). MainMenu leaves the transform at its defaults. GameScene keeps the object so it can add MobileCameraControl. It is three copies of one recipe, and they can drift apart.

I'll add a building block next to Child that takes a position and Euler angles and returns the GameObject, since GameScene needs the object back. MainMenu passes Vector3.zero for both, which matches the default transform, so its result does not change. I'm leaving out optional parameters with defaults because all three call sites state the pose explicitly. A scene-build check should confirm that each scene still has exactly one MainCamera-tagged camera with the same pose as before.